The tutorial misbehaves at its two ends. The first step's coroutine is started again on every frame until something moves the step on, and the final step's coroutine is restarted the same way, so overlapping fades and scene loads pile up. Also, if the game is paused when the tutorial hands over to the game scene, the new run starts frozen. Each step should run once, and the next run should always start unpaused.

Update treats tutorialStep as a state machine. When tutorialStep is 0, it calls StartCoroutine(Step1()) but leaves the step at 0. Update runs every frame, so a fresh Step1 starts each frame until the step changes. The last branch has the same flaw: it sets up the overlay, calls StartTutorialFadeGUI and starts Step13, then stays in that state, so it repeats as well. The waiting steps avoid this because their coroutine advances the step after its fade-out. These two have nothing to wait for, so I move the step on as soon as the coroutine is started: 0 becomes 1, and the last becomes a new state 16. OnGUI keys its text on tutorialStep, so I show the "Well done!" label for 16 as well as 15; otherwise the closing message would vanish at once.

Unity keeps Time.timeScale across LoadLevel. GameGUI's pause toggle sets it to 0, so I reset it to 1 just before the tutorial's load of "GameScene". GameGUI's own Menu, Restart and Start Game loads need the same reset. A test should pause on the score screen, click restart, and then check that the scene is GameScene and timeScale is 1.